The sales print helpers (일/월보 SALE_003, 월발생조회 SALE_007, 판매장별 SALE_005, 품번별전표 SALE_006, 품번별판매 SALE_008, and the summary print that shows "매출처 : 전체" when no customer is chosen) call the shared custom sale report printer using argument names that no longer match its parameters, so they do not compile or do not get the intended settings. Each report should print as before: portrait, the stated detail row height, the listed text columns left-aligned, no extra sequence column, and 일자 centered where specified. The summary print should go through the same shared printer and still honour the landscape choice.

Each SALE_* print helper in GridReportHelper builds a title, a left and right subtitle, right-aligned header sets and column widths, then calls DoPrintSaleReportCustom. The trailing options are passed by name: fontSize, useSmallFontIfNeeded, dontSplitHdrs, hasCheckRows and centerAlignHdrs. The summary helper, the one that builds subRight through LBuy and falls back to "매출처 : 전체" for an empty or all-space custDisplay, instead calls DoPrintSaleSummaryReport with landscape passed straight through.

The shared printer's parameters now carry different names, as far as I can tell detailRowH, landscape, leftHdrs, addSeqCol and centerHdrs, in that order after the column widths. C# named arguments must match the declared names exactly, so every one of these call sites breaks. I still need to check the declaration to confirm the order and the defaults. The old names also hid what the values did. The 14f or 16f sits in the slot the printer now treats as the detail row height, not a font size. The arrays handed to dontSplitHdrs are, by the summaries, the columns meant to be left-aligned (상호 on SALE_007, 품명, 상호 and 규격 on SALE_006, 품명 and 규격 on SALE_008 and SALE_035), and SALE_007 already stores its array in a variable called leftAlignHdrs.

So I map each old name to its new one and keep the value. fontSize becomes detailRowH with the same 14f or 16f. useSmallFontIfNeeded: false becomes landscape: false, keeping these reports portrait. dontSplitHdrs becomes leftHdrs with the same array or null. hasCheckRows: false becomes addSeqCol: false, so no sequence column is added. centerAlignHdrs becomes centerHdrs, still { "일자" } where it was and null for SALE_008 and SALE_035. I keep named arguments rather than going positional because they document intent at each call and will fail loudly if the signature shifts again.

For the summary helper I call DoPrintSaleReportCustom directly with positional arguments: the grids, title and subtitles, then null for both right-align header sets and for the column widths, 20f as the detail row height, and the caller's landscape flag. The nulls should make the printer fall back to its own default alignment and widths. I need to confirm it handles null there without throwing. Routing through one printer is probably better than keeping a separate summary path alive, but I have to check whether DoPrintSaleSummaryReport has other callers before deciding anything about it. Because the helper's own landscape parameter passes through positionally, a landscape request is still honoured.

Edge cases: leftHdrs can be null (SALE_003), and centerHdrs can be null (SALE_008, SALE_035), so the printer must treat null as "none". The LBuy-adjusted 상호 label has to match the grid's header text exactly, or left alignment silently misses it when isBuy is set. A header in both leftHdrs and the right-align sets would be ambiguous. I should make sure the arrays don't overlap, or find out which one wins.

Beyond a clean build, a test or print-preview check should confirm for each report that it comes out portrait at its row height, that 일자 is centered where requested, that 상호, 품명 and 규격 are left-aligned, that numeric columns stay right-aligned, and that no sequence column appears. For the summary path, I'd check the landscape flag in both states, the "매출처 : 전체" subtitle with blank input, and the buy-side label.